The ZUGFeRD plugin no longer builds against the current OfficeKit framework. The ZUGFeRD settings window's menu registration refers to a menu category, scope and access right under names the framework no longer offers. The window should compile again and keep appearing in the basic-settings menu, available globally to users with edit rights.

The ZUGFeRDSettings window registers itself through MenuListedPluginExtAttribute. That attribute passes MenuCategorys.OrganizationSettings, StandardScopes.Global and Right.Write, and Right comes in through a namespace import of IxvoTia.OfficeKit.UserAccessRights. The other plugin files show the same kind of break from a framework update: settings keys become SettingsManager.GlobalSetting entries, and LogLevel now needs the ErrorHandler qualifier. I expect UserAccessRights is now a type, not a namespace, with Right nested inside it. So the import needs to become a using static. A fully qualified UserAccessRights.Right.Edit would also work, but the static import keeps the attribute line short and matches the using static already used for SettingsManager.

The framework's equivalents appear to be MenuCategorys.Grundeinstellungen, StandardScopes.Allgemein and Right.Edit. I should check in the framework that these mean the same thing as the old values: the same menu group, global visibility, and edit permission rather than read-only. The window is for changing settings, so Edit is the right level. The other attribute arguments stay as they are, including the menu texts, the colour "#270EE2" and the ID "KIT2.0001". A check should confirm that the entry still appears under Grundeinstellungen for a user with edit rights and stays hidden from users without them.